The generated field accessors in the JobManagerDataContract messages carry redundant explicit casts. Value-typed fields are cast to object, and field-id literals are wrapped in parentheses or int casts. This is noise that makes the getters harder to read and review. I want it cleaned up consistently, with behaviour unchanged.

In this file's field getter, the cases for jobType (4946071), jobId (633272) and argc (3002573) assign the field to fieldValue through an explicit object cast. Then they return the matching FieldSpecified flag. The assignment to an object out parameter already boxes an int implicitly, so the cast adds nothing. The boxed value and the returned flag come out the same. The comments about an unset int coming back as a boxed 0 with a false return stay accurate. I'm dropping only the redundant object casts. The string cast on sMAClientName and the surrounding switch layout stay as they are.

The same cleanup is needed across the sibling contract classes. That covers object casts on jobId, jobType, priority, message, JobReason, error and jobSummaryAggregationType. It also covers parenthesised ids in if conditions and int casts on getNameToFieldId return literals. Setters that unbox, like (bool) fieldValue, must keep their casts because those are required. Any test should pin down that each getter still yields the same boxed value and Specified flag for set and unset fields.